In the method that compares a list view's rows against a new set of items and colours changed values red, the locals `oldSd` and `pairName_` are unclear, and `pairName_` differs from `pairName` only by a trailing underscore. Readers have to puzzle out which is which. The names should say what they hold, and behaviour must stay exactly the same.

The method first fills a Hashtable, `oldSd`, with each current row's value, keyed by sub-item 0 plus sub-item 2 (symbol and type, case kept). It then walks `newItems`, builds the same key into `pairName_`, and marks a value red only when the key already existed and its text differs. The names hide this. `oldSd` says nothing about holding values. `pairName_` sits next to `pairName` and is easy to misread as the same variable, though one is built from old rows and the other from new ones. I will rename them `oldValues` and `newPairName`. The comments already describe the keying and the red rule, so those stay as they are.

This is a rename only. The key building, the ContainsKey check, the string cast and the comparison must keep the same logic. Both names are locals, so nothing else should need changing. I will still search for stray uses. A test, if added, should pin the existing behaviour: red for a changed value under an existing key, normal colour for a new key, and the later value winning for duplicate keys.